On .NET 7 and later, the spec-data mapping setup fails when AutoMapper configuration runs in the static constructor. Enumerable's new private generic helpers trip AutoMapper 8. Mapping must initialize cleanly on modern runtimes, keeping the existing profiles and extension-method mapping behaviour.

The static constructor of SpecDataMappingExtensions calls Mapper.Initialize and only adds the profiles from the executing assembly. AutoMapper 8 seeds its list of source extension methods from Enumerable. It then tries to close those generic methods over whatever element type it meets. On .NET 7+ Enumerable probably includes private generic helpers with constraints or shapes AutoMapper cannot close, so configuration throws. Only the public LINQ extension methods are meaningful as mapping sources anyway.

I want to avoid upgrading AutoMapper, because that would touch the static Mapper API used here and probably other files. Instead, inside the Initialize callback, I cast config to IProfileConfiguration and prune non-public methods from SourceExtensionMethods before AddProfiles runs. The cast of that collection to List<MethodInfo> is an assumption about AutoMapper 8's internals, so I'll call it out and check it. A test should initialize the mapper on a .NET 7+ target, assert the configuration is valid, and confirm a mapping that uses a collection property still works.